The result-map code no longer builds against the current shared libraries. Several dependencies have been renamed. The HDF wrapper is now H5Assist. The GDAL helpers sit under Geospatial. The progress reporter base type is now just ProgressReporter. RasMapper's own Utility namespace is now Utilities. ResultMapBase and its sibling result-map classes still point at the old names, so they fail to compile. Please bring them in line with the renamed APIs so the project builds again. Summary statistics, map storing and XML loading should behave exactly as before. This is a rename only, with no change in behavior.

ResultMapBase still uses the old names in a few places. It imports RasMapperLib.Utility.Vector. It reads the MapType and LayerName attributes through Utility.XML.StringAttribute. ComputeSummaryStats takes an optional ProgressReporterBase and falls back to ProgressReporterBase.None(). It gets its cache as an HDFPInvokeDotNet.CacheCollection and writes the temporary hdf file with HDFPInvokeDotNet.H5Writer. The popup lambda passed to SimpleComputeWindow.Compute also declares its parameter as Global.Utility.Progress.ProgressReporterBase. None of these names resolve after the library rename, and that is the only reason the file breaks. Nothing in its logic is wrong.

I will use fully qualified new names: Utilities.XML, H5Assist.Caching.CacheCollection, H5Assist.H5Writer, and ProgressReporter. I could add imports and use short names instead, but keeping each reference at the same qualification it has now keeps the edit mechanical. It also avoids new ambiguity. One point needs care. Global.Utility.Stats and Global.Utility.Progress still refer to the external Utility library, which is not renamed. I must not touch those while renaming RasMapperLib's Utility to Utilities. That collision between the two "Utility" names is probably why the return type is written with Global. I will leave it written that way.

The sibling classes need the same treatment. RASResultsMap, StoredResultMap and RASD2FlowArea have reporter parameters, H5Reader/H5Writer usages and imports that need the same renames. In a few spots IO.Path and Math are fully qualified as System.IO.Path and System.Math. That suggests the new imports bring their own IO or Math names into scope. I will watch for similar shadowing here. This file already uses System.IO.Path for the temp filename, so that spot should be fine. The SimpleComputeWindow.Compute delegate signature also has to accept ProgressReporter. That still needs a look, or the lambda won't bind. I should also check whether SharedData.GetMapCache now returns the H5Assist cache type.

For testing, a successful build is the main check. Beyond that, one test should load a saved result-map XML node and confirm that MapType and the layer name come back unchanged. It should also confirm that loading still leaves the display name alone, since _mapType is set directly. Another test should run ComputeSummaryStats with no reporter, to confirm the None() fallback still works. It should also check that the temp hdf file is still created and written through the new writer.